The transliteration setup, which decides which tags get a linked 880 and which subfields are copied across unconverted, reads its three settings through an external XML settings library and pulls in several outside namespaces. Without those assemblies the file does not compile, so the app and its test project cannot build. I want these settings read through the project's own settings store, using the same config file and keys. The built-in defaults must still apply when the file, section or key is missing, so that transliteration behaves as it does today.

Today the code creates a CXMLini object from the ConfigSettings namespace. It calls GetSettings on it three times against oHelper.XMLPath(), in the "settings" section, for transliteration_fields, transliteration_subfields_exclude and transliteration_subfields_exclude_by_tag, each with a hard-coded default. Each value then feeds gAlwaysExcludeSubfields, gExcludeByTag and the tag list whenever it is not null or empty. The file also imports ReusableCocoaWidgets, AppHelpers, ConfigSettings and meTransliterate. Those imports tie the build to assemblies the project is dropping.

The project now has its own static cxmlini in the Mac_MarcEdit namespace. Its GetSettings(file, section, key, default, ref value) has the same shape and reads root/section/key, returning the default when the file, section or key is absent. Since it is static and in the same namespace, I drop the local Data instance and the four usings, and call it directly. The keys, defaults and path stay as they are, so the stored settings keep their meaning. One detail: the new GetSettings sets the value to the default before it looks anything up. Reusing sValue across the three calls therefore cannot leak one result into the next. I still need to check that nothing else in this file uses a type from meTransliterate or the other dropped namespaces. If something does, it needs a local equivalent. Other callers that read through ConfigPath() are probably being moved to XMLPath() at the same time, so everything points at one file.

A test should save a custom transliteration_fields value into the config file, which is probably the one under HOME in marcedit35/configs, and check that it is the value used. It should also confirm that a missing key falls back to the built-in defaults.